When several group loads report progress at the same time, the events-loading progress can undercount. The shared helper locks internally, but callers read the running taken count before the lock and write the result back after it. The practice sessions service does this with no lock of its own, so concurrent updates can be lost. The whole read-update-write of the shared counters needs to happen under the shared lock, for every caller.

Today ReportProgress takes allEventsTaken by value, updates it and allEventsTotal inside lock(sync), and returns the new taken count, which the caller assigns back. The total is already passed by ref, so only the taken count leaves the lock. The caller's read of allEventsTaken happens before the helper enters the lock, and the assignment happens after it leaves. In the games service, rep covers this by wrapping the call in its own lock(sync); Monitor is reentrant, so that works. PelberiaPracticeSessionsDataService has no outer lock, though. Two callbacks can read the same starting value, and one increment is lost. Its comment even claims the counters are updated under the sync lock.

Adding an outer lock at every call site would fix that one caller but leave the trap for the next one. Instead I'll pass allEventsTaken by ref, like allEventsTotal, and make the method void. Then every update happens inside the helper's lock. The outer lock in rep becomes redundant and goes away, and both callers switch to the ref form. The counters are locals captured by local functions, which can still be passed by ref. The doc comment needs its wording about the caller storing the returned count changed. A test should call ReportProgress from many threads with a shared sync object and check that the final taken equals the sum of all reported counts. It should also keep the documented case: 30 then 20 with totals 200 and 150 gives 50 of 200, reported as 25.